When a struct or class is converted from network to host byte order, any array fields come through unconverted, so multi-byte numbers inside arrays keep the wrong endianness. Array elements should be byte-swapped the same way scalar fields are, so that packets holding arrays decode correctly.

The object conversion method walks the fields by reflection and swaps only the numeric types it checks for, such as ulong. An array field matches none of those branches and is left as it is. There is already a per-value helper, ObjectNetToHost, that swaps a single boxed value. Today it returns 0 for any type it does not recognise, so it cannot simply be reused on arbitrary elements: it would zero out anything it does not know.

I'll add an array branch that clones the array, runs each element through ObjectNetToHost, and writes the clone back to the field. Cloning keeps the converted values out of the original array instance, which might be shared. I'll also make the helper's fallback return the input unchanged, so unsupported element types pass through instead of turning into 0. That way, arrays of structs or strings are no longer zeroed. It also changes the helper's behaviour for anyone else who calls it with unknown types, and those callers still need a look. A null array field would throw, which is worth guarding against. Tests should cover a ushort or uint array being swapped, and a byte array or other unsupported element type coming back unchanged.